The system information line and the operating-system support message each print a friendly Windows name next to a version number. The name comes from a fresh Windows version lookup every time, while the number and the support decision use a version the method already holds. The two can disagree, so a message could pair one version's name with another version's number. The lookup also runs more often than needed. The name, the printed number and the support verdict should all come from the same version value. The public Name property should behave as it does now.

Today the public Name property calls GetWindowsVersion itself and turns the result into a label. It returns "Unknown" for null and maps Major * 10 + Minor to names such as "Windows XP" (51), "Windows 7" (61) and "Windows 10" (100). Any other value falls through to "Windows " plus the version. SystemInformation reads Name and then calls GetWindowsVersion a second time for the number in brackets. The support check already holds a `version`, compares it with MinimumSupportedVersion and prints it, but it takes the name from Name, which runs its own lookup. The text of a single message therefore rests on two separate queries. If the support check's version does not come from the same lookup, the name and the number can contradict each other.

My fix is to move the mapping into a private helper that takes a Version and returns the label. Name then only passes GetWindowsVersion into that helper, so its public behaviour is unchanged. SystemInformation reads the version once and uses it for both the name and the number. The support check passes the version it already holds. I could cache the version in a static field instead, but that adds state and still would not cover a check method that works on a version it was given. Passing the value explicitly fixes that case directly.

The helper has to keep the null branch returning "Unknown", because the mapping itself may now receive null from any caller. A test should pin down that the support message's name matches the version that was checked, not the host's version. Tests should also cover the existing cases in the mapping, the null case and the default branch.